The menu and level sound-button tests in JobTests each carry an identical copy of the same six steps. Each clicks OnSoundClick twice and checks MusicValue and the soundImg state after each click. Keeping two copies in step is error-prone: if the toggle's expected behaviour changes, one copy can easily be missed. The wanted outcome is one shared definition of what the sound button must do, used by both the menu and the level tests.

Today MenuSoundButtonFlipsMusicAndItsImage and LevelSoundButtonFlipsMusicAndItsImage differ only in setup: one calls Menu(), the other Level(1). After that, both run the same sequence. They click OnSoundClick, expect PlayerPrefs "MusicValue" to be 1 and soundImg to be off, then click again and expect 0 and soundImg on. I plan to move that sequence into a private helper with the same name as the behaviour. Each fact then does its own setup and calls the helper. The file already has a helper that drives clicks through Run near the top, so the new helper fits naturally beside it.

I considered a single theory parameterised by screen. But Menu() and Level(1) are different setup calls, and two plain facts keep the failure names readable, so I keep the facts and share only the body. The helper must not carry [Fact]; otherwise xunit would try to run it without any setup. It also has to be non-public so it does not look like a test. The assertions stay exactly as they are, so the tests still pin down that the first click sets MusicValue to 1 and hides soundImg, and the second click restores both.